Test code reaches into a control's protected WndProc by reflection to feed it window messages. The same long reflection call is copied into several places. Tests should be able to hand a message to any control with one short, shared call, not a repeated incantation.

Right now the tree-click helper in Running looks up Control.WndProc with BindingFlags.NonPublic Or BindingFlags.Instance. It invokes it on the tree with a Message.Create built from the tree's handle, once for &H201 and once for &H202. The ItemViewTests combo key test repeats the same reflection line inline, feeding &H100, &H102 and &H101 with the key in wParam and a zero lParam. Both copies are noisy, and any fix to how messages are delivered has to be made twice.

I'll pull it into a public shared method on Running that takes the control, message, wParam and lParam. It keeps the same reflection and Message.Create on the control's own Handle, so nothing changes in behaviour. It must still run on the UI thread, inside app.Do, as the callers do now. The tree helper then calls it, and the ItemView test switches to Running.Send. The existing tests that click the tree and type "7" into the combo should still pass and cover it. While in the tests, the repeated column-rename steps in ColumnViewTests can become a small private helper too.